The flag that decides whether the proxy DLL gets regenerated from the template is named `newlyFlaged`. The name is misspelled and says nothing about what it controls. Please give it a clear name so the regeneration logic reads correctly. Behavior must stay exactly the same.

The code sets a boolean to true in two cases. The first is when `proxyDllFile` does not exist. The second is when both files exist and the proxy's last write time is strictly earlier than that of `ProxyDllTemplate.tpl`. If the proxy exists but the template is missing, the flag stays false and the existing proxy is used. When the flag is true, the template text is read and the proxy is generated. The only problem is the name `newlyFlaged`: it is misspelled and vague, so a reader has to trace every assignment to learn what it means.

I'm renaming it to `createProxy`, which states the outcome directly and matches the "Create proxy dll." comment. The variable is local, so only its declaration, its two assignments and the `if` test change. Nothing outside this method depends on it, and the conditions, including the strict `<`, stay exactly as they are. This is a pure rename, so no new test is needed. Any existing tests of regeneration when the proxy is missing or stale should still pass unchanged.